The IL2CPP wrapper formatters under MessagePack.Formatters cast the argument array to void** again when they pass it to il2cpp_runtime_invoke, even though the variable is already declared as void**. This affects the Serialize, Deserialize and constructor wrappers of ReadOnlySequenceFormatter, and the same pattern appears in the sibling formatters. The cast adds nothing and clutters lines that are already very long. It can also make a reader think a type conversion is happening when none is. The call sites should pass the pointer as it is, and their behaviour must stay exactly the same.

Each wrapper builds its argument block the same way. Serialize and Deserialize stackalloc a void* array, fill the slots from Il2CppObjectBaseToPtrNotNull or Il2CppObjectBaseToPtr, and in Serialize the value slot comes from il2cpp_object_unbox. The constructor just sets voidPtr to null. In every case voidPtr is declared as void**, so the cast written at the il2cpp_runtime_invoke call converts a void** to a void**. It is an identity cast. It changes nothing in what gets passed or in what the compiler emits. It is noise, and it suggests a conversion that never takes place.

The fix is to pass voidPtr straight through at all three call sites. I will not touch the declarations. Changing them, for example to an IntPtr, would then need a real cast at the call and would mix a cleanup with a change in representation. I also leave the (void*) casts on the individual slot assignments alone. Those convert IntPtr values to void*, so they do real work.

Edge cases are few. The constructor passes a null void**, and dropping the cast does not change that null. Il2CppObjectBaseToPtr on options still allows null, and the NotNull checks on this and on the other arguments stay where they are. The exception pointer still comes back through zero and is raised by Il2CppException.RaiseExceptionIfNecessary. The return handling, such as constructing ReadOnlySequence<T> from num, is unchanged. The same redundant cast sits in ArraySegmentFormatter, MemoryFormatter, ReadOnlyMemoryFormatter and the GenericCollectionFormatter constructor, where the variable is named param. I should apply the same edit there so the files stay consistent. Other generated formatter files probably share the pattern and need a look.

Since this cannot change behaviour, the main check is that the project still compiles. That confirms il2cpp_runtime_invoke accepts the void** directly. Beyond that, a round-trip test through these formatters, serializing and deserializing a ReadOnlySequence, an ArraySegment and a Memory, should pass. A test that constructs each formatter confirms the null-argument constructor call still succeeds.